Across the ManagerToolGUI code there are casts that do nothing. Objects built with `new Installer()` are cast back to `Installer`, and values that are already int or string are cast to those same types. These casts add noise, hide the real types, and get flagged by code analysis. The wanted outcome is that they are gone and that behaviour stays exactly as it is now.

In this file, four places create an installer with `(Installer)new Installer()`. One is the repository MSI scan, one builds the property table, one prepares the MST base, and one binds `_strSqlValue` into a record from `CreateRecord(1)`. The expression `new Installer()` already has the static type `Installer`, so the cast does nothing at compile time or at run time. It was probably copied from a pattern where a COM object was created through an untyped factory and later mixed with the typed constructor. I am writing `Installer objInstaller = new Installer();` and keeping the declared type explicit instead of switching to `var`. That keeps the edit small and the local's type visible to readers.

The same cleanup belongs in the related files. The `_dgtGetFilePath()` delegate result is cast to string, and `(int)ms.Left` and `(int)this._stpProgressBar.Size.Width` are cast when they are probably already int. I have to keep `(int)s1.Width`, because SizeF width is a float and that cast really truncates. No behaviour changes. The check is that the build still succeeds, and that the existing MSI, MST and SQL paths work as before.